The trend line drawing tool, like its sibling tools, still calls an older set of base-class and owner helpers. These cover setting up control points, scheduling series updates, asking the owner for the tool's Y axis, and the state that means the first point is placed. The shared drawing-tool infrastructure has moved to one consistent set of members, and the tools need to follow it to build and behave consistently. After the update the trend line should look and react exactly as it does today: same styling, visibility, magnetism, clipping and placement behaviour.

Today this tool mixes helper names that the other drawing tools spell differently. Its two control points are set up with SetBasic, while the fan tool uses Initialize. Every property setter (LineColor, LineWidth, visibility, magnetism, LimitYToStackSegment) and _updateLayout push their work through DispatchAction. Other tools use UIThreadInvoke or UpdateWhenFinished for what looks like the same job. The Y axis comes from _owner.GetYAxis(this). The layout code checks DrawingToolState.FirstPointDefined to show only the first control point while the second is still being placed. The shared infrastructure now offers one name for each of these jobs, so I want every tool calling the same members.

I am keeping this as a straight substitution rather than using the moment to restructure the setters. ControlPoint.Init takes the place of SetBasic with the same arguments: the tool and series2d. Both points stay bound to series2d and are added in the same order, because other methods read index 0 as the first point and index 1 as the second. _beginConstruct takes the place of DispatchAction, and I pass it the same lambdas and method groups (UpdateMagnetism, UpdateFinal). I still need to check that _beginConstruct schedules work the way DispatchAction did, whether on the UI thread or deferred until construction finishes. The LineColor comment relies on the lambda using the captured value, and a change in timing would matter less there than in setters that read fields when the action runs. GetIndicatorOwner(this) should return the Y axis the owner assigns to the tool; I need to confirm it returns the axis type _yAxis expects before CreateSeries hands it to the series.

The state mapping needs the most care. DrawingToolState.Resizing has to mean the same thing FirstPointDefined did: p1 visible, p2 hidden. The fan tool makes the same mapping, which supports it. Still, I should look at where the state machine sets Resizing, in case it is also entered while an already-placed tool is being dragged. If it is, p2 would wrongly disappear during a drag. The first branch, which hides p2 and series2d, checks a state I am not renaming here. I should confirm it still names a valid value.

The guards stay as they are. Setters only write the field until series2d, leftextender and rightextender exist after SetOwner, and only then schedule an update. The stray blank line inside the LimitYToStackSegment if is harmless, since the call still binds to the if. The same renames are needed in the other tools (the three-point polygon tool, the fan, the channel tool), and the build will catch any old names still in use.

A test should check control point visibility in each drawing state, especially that in the state where only the first point is placed p1 is shown and p2 hidden. It should also check that setting LineColor or LineWidth before the tool is added changes only the field. After the tool is added, the same setters should restyle series2d and both extenders. Toggling magnetism should re-run the final update.